MonitoredCamera has several names that hide what they stand for. The tile's order parameter is just called "e" in both the constructor and UpdateMonitoredCamera. The Detections property is typed through an opaque alias, Observablebuf. In CurrentRole, the variable named "role" actually holds a role set. This is a readability cleanup that comes alongside similar naming fixes in the neighbouring view models. It should give these names meaningful wording so maintainers can follow the code at a glance. Behaviour, including the public property type and method signatures, must stay exactly the same.

Today the MonitoredCamera constructor takes an int named "e" and passes it straight to UpdateMonitoredCamera. That method assigns it to Order, and per the constructor comment the Order setter also raises the Row and Column notifications. Nothing about "e" tells a reader that it is the tile's position. The caller that builds the tiles passes the loop index i there, with the comment that order and id are kept in sync. So the honest name is "order". I rename the parameter in both the constructor and UpdateMonitoredCamera, along with its uses.

The Detections property is declared with a using alias, Observablebuf, that expands to ObservableCollection of DetectionViewModel. The alias saves a few characters but forces a reader to scroll to the top of the file to learn the type. I drop the alias and write the full generic type on the property. The compiled type is identical, so bindings and any callers are unaffected. I still need to check two things. First, System.Collections.ObjectModel must be imported, or the backing field _detections and the new spelling won't compile. Second, no other line in this file uses Observablebuf, since removing the alias would break such a line.

In the static CurrentRole helper, the first lookup finds the entry in state.McoState.RoleSets whose Id matches the active role set. It stores that entry in a variable called "role", even though the method returns a Role found later. That name actively misleads, so I call it roleSet and update the following RelationshipsDiagram lookup to use it. The null-propagation chain and the fallback to new() stay untouched. A break anywhere in the chain still yields an empty Role.

I considered going further, for instance reordering the constructor so _store is assigned before UpdateMonitoredCamera runs. The existing comment explains why the current order works, so changing it would be a behavioural edit outside this task. Parameter renames in C# are not fully free, though. If any caller passes the order argument by name as "e:", it would stop compiling. The tile-creation call passes it positionally, but other call sites probably need a quick search. The same naming pass is happening in the neighbouring view models: a loop variable renamed to cameraIdEntry, maxHeight corrected to maxWidth, and Cm-named meter values renamed. I keep this file's edits consistent with that scope.

Because nothing observable changes, the tests to rely on are existing ones around MonitoredCamera. Constructing a camera with order i should set Order to i and raise Row and Column notifications. With a null device, VideoStatus should still come out Unset. CurrentRole should still return an empty Role when the active role set, the relationship, or the role is missing. It should return the matching Role when all three resolve. A compile of the whole solution confirms no named-argument callers and no remaining alias users.